The main form's partial-class code refers to its controls by short names that say nothing: the bills list, the report, management and settings menus, the status-bar labels for user, warning and printer, the login menu item, the print document and the status strip. Reading the login and logout flow, the bill guards or the printing path means constantly looking up which widget each name is. I want every reference here to use a name that describes the control, consistently with the other files of the form, with no change in what the application does.

Today this file handles the bill context-menu actions (edit, cancel, reprint, show detail, reopen), the login and logout toggle, the licence-warning tooltip, the printer settings label and bill printing. Each of these works through form controls whose names give no hint of their role. caz is the list of pays, since every bill action first checks caz.SelectedItems.Count == 0 and shows a "Chưa có bill nào được chọn" style message. bvc, bxq and buf are three menu items disabled while the login dialog is open and re-enabled only when it returns OK. byn holds the logged-in user text, byo the warning text, byl the printer summary, bwy the login item whose click is replayed after logout, bxs the status strip and bxj the print document. Why the names are this short is unclear, but they have to go.

The remedy is a pure rename to descriptive identifiers: listViewPays, reportToolStripMenuItem, managementToolStripMenuItem, settingsToolStripMenuItem, toolStripStatusLabelUser, toolStripStatusLabelWarn, toolStripStatusLabelPrinter, toolStripMenuItemSystem_Login, statusStrip and printDocument. I choose names that follow the usual WinForms pattern of role plus control type, so a reader knows both what the control is and what it shows. The other option, adding comments at each use explaining what bvc or caz is, would leave the same confusion in every other partial file and in the designer, and the comments would drift. Renaming the fields fixes it once.

A rename only works if it is complete. FormMain is a partial class spread over several files, so these fields and others like them are referenced elsewhere: the logout path that clears toolStripStatusLabelUser and disables the three menus, the method that enables the System submenu items according to loginCode != -1, the summary over selected pays, SwitchMenu2, CreateTableAndArea and the report-sending code that writes labelReports_Last. The designer file declares the fields and wires the event handlers, so it has to change with them or the project will not build. The comments that mention the old names, such as the one saying bwy's handler runs after a pause and the summary comment on printBill about bxj's print handler, need updating too, otherwise they point at identifiers that no longer exist.

I keep the behavior exactly the same. The three menu items are still disabled before the login dialog and re-enabled only on DialogResult.OK. Logout still resets loginCode, loginType and loginName, sets "Chưa đăng nhập", disables the menus, sleeps 400 ms and performs a click on the login item. printBill still sets the printer name on the print document only when billPrinter is not "default", and still returns after the first copy unless billId is nonzero and payMode is not above zero. The tooltip in button_lic_Click still shows only when the warning label is DarkRed, anchored to the status strip at its width.

Some short names stay this time, such as bto, the text passed to the tooltip, and bsa and bvh in other files. I leave them because their roles need checking before I pick names, and a partial rename that compiles is better than a guess. The string literals, including the Vietnamese messages, are not touched.

For verification, the first check is that the whole project compiles, which shows no reference was missed, since an old field name would fail. After that a manual or UI-level test should confirm that the report, management and settings menus are disabled during login and after a cancelled login, enabled after a successful one, that logout reopens the login flow, that each bill action with nothing selected still shows its message, and that the printer label refreshes after the printer settings screen closes.